On Linux under Mono, the game client becomes nearly unresponsive whenever a frame takes longer than the frame timer interval. Input piles up and is handled one event per frame, so the window barely repaints. Frames and input should keep flowing smoothly there, just as they do on Windows.

Right now frameTimer.Tick calls CEnvir.GameLoop directly, and the timer keeps running while the loop executes. On Windows that works because WM_TIMER is a low-priority message, delivered only once the input queue is empty. Mono's X11 driver behaves differently. It fires a due timer between queued input events. When GameLoop runs longer than the interval, the timer is already due again by the time it returns. So each mouse or key event gets sandwiched between two full frames, the queue drains one event per frame, and painting starves.

I could slow the interval or try to drain input inside GameLoop, but the simplest fix is to time the next frame from the end of the current one. I stop the timer on entering the tick, run GameLoop, then start it again. That leaves a full interval for the message pump to process all pending input before the next frame. GameLoop can end with the form closed, so I restart only if the form is not IsDisposed. A test should check that queued input is fully processed between two slow frames.